When a wild animal's chase sequence, for panther, tiger, feral pig or bear, finishes the approach and reaches the player, the attack should begin in that same tick. Right now it waits one tick after the approach succeeds, which delays the attack.

In the generated sequence ticks, after a child succeeds the index is bumped. If it reaches the bound of 2, the sequence resets and returns Success. Otherwise the switch on idx0 - 1, or idx1 - 1, is meant to re-enter the tick so the next child starts at once. But it tests for 1. That value is already caught by the bound check, so the re-entry branch can never run. When the approach child (index 0) succeeds, the sequence returns Running, and the attack sequence only starts on the next tick. The fix is to match 0, the child that just succeeded, in each chase tree's switch or if. I also need to correct the comments that explain the wrong behaviour. I should probably check the other generated sequences for the same off-by-one.

The test should cover all four chase trees and start an agent at distance 2. It ticks up to three times until "SeekPlayer" shows up, then checks that "Stop", the first action of the attack, follows right after it. That pins down that the attack starts in the same tick that reaches the player.